The legajo grid page code is cluttered with numeric casts that do nothing. Row indexes, record counters and correlative numbers are cast explicitly to decimal, int or long before being formatted, compared or assigned, even though the values already have a suitable type or widen implicitly. There is also a boolean temporary field that nothing uses. This noise makes the paging and row-rendering logic harder to read and review, and may trigger analyzer warnings. I want the code simplified so it reads plainly. Rendered rows, hidden field values and paging must behave exactly as before.

Today the grid refresh in RF4I2 sets nGXsfl_42_idx to 1 and builds sGXsfl_42_idx by padding LTrimStr of a decimal-cast index. After the load it sets nRC_GXsfl_42 through an int cast of nGXsfl_42_idx-1. In sendrow_422 the last-page check wraps GRIDLEGAJO_nCurrentRecord % subGridlegajo_fnc_Recordsperpage() in an int cast before comparing it to zero. The row columns for AV22FicCorrel cast it to decimal before formatting. The index increment is also wrapped in an int cast. WB4I0 writes nRC_GXsfl_42, GRIDLEGAJO_nFirstRecordOnPage and GRIDLEGAJO_nEOF as hidden fields, each cast to decimal before NToC.

None of these casts changes a value. C# converts int and long to decimal implicitly, so LTrimStr and NToC accept the bare variables. I still need to check whether an integer overload of those helpers exists and formats the same way; I expect it does. The int casts on nGXsfl_42_idx arithmetic are no-ops as long as the index is an int. The modulo result is smaller than the records-per-page value, so narrowing it to int never mattered. Since % binds tighter than ==, dropping the parentheses keeps the same comparison. The private GXt_boolean1 field appears to have no reader left, so it can go once a search of the class confirms that.

I prefer deleting the casts over adding helper wrappers or typed constants. The code already states the types through its declarations, so extra abstraction would only add noise of a new kind. The point is readability with identical behaviour. If one of these casts turns out to narrow a type, for example because an index is declared short, the compiler will reject the bare assignment and point straight at it. That is an acceptable safety net.

The same pattern appears in the other parts of this page. The row loader has the decimal casts on AV22FicCorrel and the EOF hidden field, an int cast on the last-page check, plus a long cast on the GRIDLEGAJO_nCurrentRecord increment. The paging handlers wrap the nFirstRecordOnPage arithmetic in long casts. In the go-to-page handler, subGridlegajo_fnc_Recordsperpage()*(nPageNo-1) was evaluated before the long cast anyway. Removing the cast therefore keeps the same overflow behaviour, whatever type nPageNo probably has. The attachment list also casts A482FicCorrAdj for its link name, and it calls pparlc through a fully qualified name inside the same namespace. I will clean those too so the page is consistent. The loader also copies FicReConf, FicAutoges and FicDesc out of the H004I2 buffers for every row. Before dropping those copies I need to confirm that nothing on the row path reads them. The refresh calls pass those attributes along, so that usage needs a look.

For edge cases I care most about formatting. The row suffix must still come out as a four-digit zero-padded string such as 0001. The hidden field for nFirstRecordOnPage must keep its width and separator settings. The secure token for vFICCORREL must hash the same formatted text, otherwise posted rows would fail validation. Behaviour at the last page, where nCurrentRecord is an exact multiple of the page size, has to stay the same.

A test should render the grid with enough records to span several pages. It should step through first, next, previous, last and a specific page number, and check the row suffixes, the nRC_GXsfl_42 count, the nFirstRecordOnPage and nEOF hidden values, and the attachment link names. These should all match what the page produced before.